When the mouse wheel turns over a form and the focus is not inside its scrollable control, nothing scrolls. The setting meant to forward wheel turns from the form to that control does nothing today. Users expect the wheel to scroll the content wherever the focus is.

Today the setting method subscribes an empty handler to `col`'s own `MouseWheel`. It never reads the form parameter `info`. So the only effect is one more no-op handler on the scroll control per call. The scroll control probably already scrolls itself when it has focus. The gap is the case where the form receives the wheel, and nothing listens there. I will move the subscription to `info.MouseWheel` and shift `_StatusModel` by the wheel amount.

The tricky part is the sign of `AutoScrollPosition`. Its getter returns negative offsets, but its setter expects positive ones. So the new Y has to be the negated current Y minus `e.Delta`, and X is negated and kept. Scrolling down gives a negative Delta, which moves the view down. Clamping at the ends is probably left to the control's own range handling. Each call still adds one more handler, now to the form, so a second call on the same form doubles the scroll step. A test should show a shown form holding a taller child, raise `OnMouseWheel` on the form with a Delta of -120, and assert that `AutoScrollPosition.Y` reads -120.